The generated repository code misbehaves when table enum names carry the configured prefix. The hash check for a table type looks up the full enum name, prefix included, so it can fail to find an entry. Registering a table whose name is already taken can still throw on the second insert. Lookups should match the registry's names, and re-registering a table should replace the stored one, not crash.

The generator emits a method that turns enTableType into strTypeString with EnumUtility.GetEnumNameByType and then checks dicTableHashRegistry.ContainsKey(strTypeString). It returns false if the key is missing. The enum name still carries CodeConfiguration.strRepository_TableEnumName_Prefix, but the registries probably hold names without it, so the check likely fails for every prefixed table. I'll have the emitted code strip the prefix before the lookup. I'll guard that step with string.IsNullOrEmpty, because string.Replace throws when the old value is empty, and projects that set no prefix must keep working. Replace removes every occurrence of the prefix, not only a leading one. That matches how the registration method already strips it.

In the registration method, when strTableName is already present, the emitted code strips the prefix and then calls dicTableRegistry.Add. That still throws if the stripped name is also taken. Writing through the indexer instead makes the last registration win, which is the wanted replace behaviour. The generated RowDataContainer output must be regenerated, and its comment reworded, so it matches. A test should generate code with a prefix set and confirm the hash check finds a prefixed table type. It should also confirm that registering the same name twice keeps the second TableData without throwing, and that an empty prefix leaves lookups unchanged.